The task-configuration reader that every service routine calls is named LeerValor2. The name says nothing about what it does, and it is easy to mix up with FuncionesComunes.LeerValor, which some code still calls directly. The blind-copy address is also held in variables spelled "ccze" and "cczes", while the config key and the data column are both "CCO". Please give the reader a name that describes it and use that name in every caller. Please also name the blind-copy variables after CCO. Behaviour must not change: same keys, same defaults, same mail recipients.

Right now every routine builds its SylaVel.Entorno and its mail settings through LeerValor2(sPath, Tarea, key, default). That covers SERVER, BASE, PUERTO, USUARIO, the encrypted CONTRASEÑA and PASS_CORREO, the FTP keys, and the mail keys DE, TO, CC, CCO, ASUNTO and the MENSAJE_* texts. The "2" says nothing about the difference between this reader and FuncionesComunes.LeerValor. The FTP block in another file calls that one for Host and Puerto and LeerValor2 for ModoSeguro and Pasivo, right next to each other. Nobody reading that can tell why. I'm renaming the helper to LeerValorServicio, since it reads a value from a service task's configuration section.

In the mail code the blind-copy recipient is read from the "CCO" key into a string called ccze. The per-row override from dtMails checks for a "CCO" column and assigns it to ccze. The collection is called cczes. "CCO" is the Spanish abbreviation for blind copy, and the key and column already use it, so I'm renaming these to cco and ccos. That keeps the code in line with the config and with the Cco property that DatosMail already has. It is a plain rename. The checks with string.IsNullOrEmpty, the null default for the collection, and the argument position in FuncionesComunes.SendMail all stay the same.

I could leave LeerValor2 in place as a thin wrapper, or mark it obsolete and forward it to the new name. That would let callers move over gradually. The callers are all service routines inside this project, though, so a wrapper would just keep two names alive for one thing, which is the confusion I'm trying to remove. I'd rather rename the definition and update every call site in one go, so the compiler flags anything I miss. I'm not merging it into FuncionesComunes.LeerValor either. The two are probably not interchangeable, and that question needs its own look at both implementations before anyone combines them.

The change is wide, not deep. The helper's definition has to be renamed, probably in a shared base or helper class. Then every caller changes: this file's mail-and-files routine and backup routine, the novedades service with its login-debug and ID_EMP_ADMIN checks, the mail/FTP export, and the presentation service that reads the Entidad.* keys. Other files not covered here probably call it too, and a project-wide search for LeerValor2 should come back empty afterwards. Any string-based lookup, such as reflection or a config that names the method, still needs a look, because the compiler won't catch those.

Some edge cases must keep working. The password defaults are passed encrypted, as in EncriptarCadena("CONTRASEÑA") or EncriptarCadena(_ServiceNov.PASS_DEFAULT), so DesEncriptarCadena always gets an encrypted value. Each default must stay exactly as written. The int.Parse calls on PUERTO and PUERTO_CORREO still throw when the value is empty, just as before. The SMTP_VALIDACERT read still goes through int.TryParse. MEGA_FTP still compares against "SI", and ES_VERANO is still upper-cased. In the per-row loop, the cco value read from the configuration can still be replaced by the row's "CCO" column when that column exists.

A test should pin down that for a given task section the renamed reader returns the same values as before, and that it falls back to the default when a key is missing. That includes the encrypted-password round trip. For the mail path it should check that a configured CCO address ends up in the collection passed as SendMail's blind-copy argument, in the same position as before. It should also check that an empty CCO passes null there, and that a "CCO" column in dtMails replaces the configured value for that row.